The toolbars example form only shows one docked toolbar with two plain button tools, New and Open, and only logs clicks. That leaves most of the toolbar behaviour untouched, so a manual check of the library proves very little. The example should also show a keyboard shortcut and Alt mnemonics, a toggling state button with a tool tip, and a second toolbar docked beside the first with a masked edit, a text box, a label and a combo box. It should log value changes and toolbar modifications. Picking a style from the combo box should restyle the whole manager.

Right now the form builds one UltraToolbarsManager docked in the form. It registers two ButtonTools, "New" and "Open", with mnemonic captions, puts them on a single toolbar named "Standard" docked at the top, and hooks only ToolClick, which prints the tool's key. Nothing on the form uses a Shortcut, a StateButtonTool, tool tips, editor tools, several toolbars in one dock row, or the manager's Style. Most of what the library has recently grown cannot be checked by hand here.

For the first toolbar I give "New" the CtrlN shortcut and add a "Bold" StateButtonTool with a caption and ToolTipText. The ToolClick handler then also prints Checked when the tool is a StateButtonTool. For the second toolbar I want tools that go through edit mode: a MaskedEditTool with a "###-####" mask, a TextBoxTool, a LabelTool and a ComboBoxTool. Each gets a mnemonic caption, so Alt navigation reaches the editors too. I place both toolbars explicitly, setting DockedRow to 0 on each and DockedColumn to 0 and 1. If I leave the defaults, the placement of the second toolbar is up to the manager, and it probably goes to its own row. That would not show two toolbars sharing a row.

The combo box is filled with ToolbarStyle values, with each enum value as the data value and ToString() as the display text. When the combo's value changes, the ToolValueChanged handler casts the value back and assigns it to toolbarsManager.Style. A separate property grid or menu could also drive Style, but the combo inside the toolbar exercises the editor path and the restyle together. The restyle needs the library to react: the manager now picks a fixed colour table for Office2007, Office2010, Office2013, WindowsVista and ScenicRibbon, and resolves its default back and fore colours from it. For Default and Office2003 it keeps the system colours. So only the first group should visibly change colour. The combo tool also needs a painted drop-down arrow and needs to open its list when that arrow is pressed. That work sits in the tool UI element and is part of the same effort.

ToolValueChanged hands out the tool as a ToolEventArgs. The editor tools share TextEditorToolBase, which exposes Value. For everything else I cast to StateButtonTool and read Checked. This assumes that only state buttons and editors raise the event. If another tool type raises it, the cast throws. That risk is acceptable in a demo, but I need to check which tools raise ToolValueChanged in the library. I only restyle when the key is "Style" and the value really is a ToolbarStyle. That way a null or half-typed value does not break the assignment. I also log ToolbarModified with the toolbar key and change type, so dragging or customizing either toolbar shows up on the console.

Edge cases worth watching: leaving edit mode when clicking from the masked edit onto a button, which the element now handles by calling ExitEditMode before the press. A tool tip must not appear over a tool whose popup is open. And if Bold toggles on each click, Checked should flip and both ToolClick and ToolValueChanged lines should appear.

A test should pin down several things. Ctrl+N and Alt+N both log "ToolClick: New". Clicking Bold twice logs Checked=True then Checked=False. Picking Office2007 in the combo sets Style, and the default back colour then comes from the colour table rather than SystemColors.Control. Picking Default brings back the system colours. The two toolbars should share row 0 in columns 0 and 1.